The code comments in the SAP Business One layer are written in English, but the rest of the team works in Portuguese and other comments in the codebase are probably Portuguese already. The mix makes the code harder to read and maintain. The explanatory comments on the marketing-document classes, and on the related SAP helper types, should be in Portuguese, keeping the same meaning and technical detail.

The Document class carries three English comments. One on the class says it is the marketing document header (OINV, ORIN, ODLN, OPCH: "O" plus the type's suffix) of a company database. One on TaxExtension says the INV12 tax extension of a document read from the database is loaded on first use. One on FillLines says pFillLineDetails also reads each line's taxes, withholding taxes and expenses. I translate each one in place and keep every fact: the table names, the INV12 reference, the lazy read and what the parameter controls. These are plain // comments, not XML docs, so nothing generated and no behaviour depends on them. The code lines themselves do not change.

I don't want to translate only this file and leave the language mixed across the project. The same pass covers the neighbouring SAP-facing comments and summaries: DocumentObjectType, eDocumentObjectType, eYesNo, Item, BusinessPartner, County, PermissionType, DbServerType, and the UI helpers such as MenuItem, Permission, ApplicationSAP and the theme classes. Identifiers, SAP table codes and literal values like 'Y', 'F' and 'R' stay as they are, because they are what SAP uses. There is nothing for a test to check beyond the build still compiling.